The Sdk.Ebx type classes write their EbxFieldMeta and EbxClassMeta attribute arguments inconsistently. Most files wrap the field offset in an explicit (global::System.UInt32) cast. Some also cast the class sizes and alignment to UInt16 or Byte, and a few use the short (ushort) alias instead. The casts add nothing, because plain integer literals already fit the parameter types, and they make the attribute lines long and hard to scan or compare. I want every one of these attributes to use bare numeric arguments in a single style. The values must stay the same, and everything must still compile.

Right now every field in this class carries an EbxFieldMeta attribute. The second argument is the byte offset, written as a cast literal such as (global::System.UInt32)8 on __Id or (global::System.UInt32)80 on ComponentTypeGuid. The first argument (8310, 32, 68, 16723) and the last one (0, 32, 16547, 16643) are already bare literals here. So the offset is the only cast left in this file. Other Sdk.Ebx files are messier. One casts every numeric argument of EbxFieldMeta and EbxClassMeta to UInt16, UInt32 or Byte. The Timeline keyframe file mixes (ushort) with the fully qualified form. The result is three spellings for the same thing.

The casts are redundant because attribute arguments must be constant expressions, and C# implicitly converts a constant int to uint, ushort or byte when the value fits. Every offset in this class is small and non-negative: 8, 24, 40, 48, 56, 64, 72, 80. The flags values such as 16547 and 16643 are well below the UInt16 limit. Dropping the cast therefore produces the same constant in the attribute's metadata. Code that reads EbxFieldMeta through reflection sees no difference.

One thing I have to check before stripping casts everywhere is overload resolution on the attribute constructors. The first parameter seems to accept a bare 68 in most files, while the Timeline keyframe file writes (EbxFieldType)68. That suggests EbxFieldMeta probably has a constructor taking a numeric type code, and maybe another taking the enum. If I remove a cast that currently picks one overload, the bare literal could bind to a different constructor or become ambiguous. For that reason I leave the (EbxFieldType) casts where they already stand and only remove the plain numeric casts. Those do not steer overload choice as long as only one numeric signature matches. I still need to look at the EbxFieldMeta and EbxClassMeta constructor lists to confirm that. EbxClassMeta(48, 8, 16, ...) has to resolve cleanly once the UInt16/Byte casts go.

I could instead widen the constructors to take int and cast inside. But that changes the public attribute surface for what is purely a readability fix, and it could break anything that matches on the parameter types. Keeping the constructors as they are and only simplifying the call sites is the smaller change.

Edge cases are mostly values near a type's limit. A byte alignment over 255 or a negative offset would stop compiling without the cast rather than silently wrapping. That is actually desirable, and the offsets in this class are nowhere near those limits. The comments here say the storage order differs from the logical FieldIndex order, for example ComponentType at offset 24 with FieldIndex 0 and IsNetworkedData at 40 with FieldIndex 6. Those comments and FieldIndex values stay untouched, so the documented layout remains accurate. The same edit has to reach the sibling files: EcsComponentsWithNativeResolved, EcsDemiComponentEdit, the EventDelay type, the timeline track classes, and the ThemesShared class. The whole namespace should end up with one style, not just this file.

A test should read EbxFieldMeta through reflection on a few properties and assert that the offsets are unchanged. Good candidates are ComponentTypeGuid at 80, StaticInstances at 72, and __Id at 8. The same test should check the type code and flags on something like IsNetworkedData (68, 16547). A similar check on EbxClassMeta for the ThemesShared class should confirm 48, 8 and 16. A clean build of the whole Sdk.Ebx namespace confirms there is no overload ambiguity.